The hand-tag archive edit window reports its results and validation errors through GrowlTip, a transient popup. The same holds for the "added", "updated" and "failed" notices and for the "number already exists" and "machine code already exists" checks. Other screens in the application, such as the front-desk hand operations and the checkout control, are moving to a single message box helper. This window is now the odd one out. Operators can miss a growl that fades away, especially a duplicate-code rejection. I want this window's prompts to use the application's common message box, with the same wording as today.

Today every user-facing message in this window goes through GrowlTip.Show(text, "ExceptionInfo"). That covers the save outcomes in the add branch ("添加成功。" and "添加失败。") and in the edit branch ("更新成功。" and "更新失败。"). It also covers each early return in the validation method: an empty number or name, no area or type selected, and the duplicate lookups. In add mode, the duplicate lookups call GetISNHandModel for the number and for the machine code, and GetLockHandModel for the cabinet-lock code. In edit mode, the same lookups are compared against m_editModel so that the record's own unchanged values still pass. Each failure shows one message and returns false.

The problem is not in the logic. These prompts use a different notification style from the rest of the application. Elsewhere, InformationMessageBox and ZenrarenMessageBox calls are being replaced with MessageBoxHelper.Show, ShowConfirm and ShowWarning. The aim is for the whole front end to show prompts one way. A growl in a background-management form is inconsistent with that. It is also easier to overlook, because it does not demand acknowledgement.

I will keep the change narrow. Each GrowlTip.Show call becomes MessageBoxHelper.Show with the same text and the same "ExceptionInfo" second argument. Every return value, every return false and every branch stays exactly where it is. I considered picking per-message variants, such as a warning style for the duplicate checks. I decided against it because I do not know how MessageBoxHelper interprets "ExceptionInfo" as a second argument. I still need to check that its Show overload accepts a string in that position and treats it as a caption or style key without complaint. If it does not, the calls will not compile, or the title will look odd. I also need to confirm that the file has the right using directive for MessageBoxHelper. The checkout control brings it in through FenteTia.MessageBoxs, so this file probably needs the same directive unless it already has one.

Behaviourally, the main edge case is timing. A growl does not block, but a message box probably does. In the add path, the success message appears after AddHandInfo and before the log write and the field clearing. In the edit path, it appears before the window closes. If the box is modal, the log write and the clearing or close now wait for the operator to click. That is acceptable, and arguably better, because the user sees the confirmation before the form resets. It is still worth knowing that the sequence now pauses there.

There is one thing I am deliberately not touching, though it could mislead. The machine-code messages say "影响武器编号" even though this is a hand-tag form. The wording stays as it is, because this task is only about how the prompts are displayed. Other files are being converted in parallel, so the overall change compiles only if MessageBoxHelper exists with the overloads that all of them use.

For testing, I would drive the validation method with an empty number, an empty name, a missing area and a missing type. Then I would check the duplicate number and machine codes in both add and edit mode. Each case should produce exactly one message-box call with the unchanged text and a false result. A successful add should show "添加成功。" and then clear the fields. A successful edit should show "更新成功。" and then close the window. No GrowlTip call should remain in this window.